Blueprint placement no longer lines up with BuildManager's removal API. The blueprint code asks BuildManager to mark and remove whatever sits under a new blueprint by passing an int mask built from BuildableObjectType values, and it leaves out the placement index. BuildManager requires that index and reads its mask as BuildableObjectTypeFlag bits, so these calls do not fit the current signatures. Where the numbers differ, floors, walls or roofs under a blueprint would not be cleared. Callers need to pass only a type mask, and the types they name must be the ones cleared.

Right now TryMarkObjectsForRemoval and TryRemoveMarkedObjectsForRemoval take an int buildObjectTypeMask and a required placementIndex. They test the mask against each category with (int)BuildableObjectTypeFlag.X and then call the per-type helper with the matching BuildableObjectType. The blueprint-only special-structure helpers do the same checks for Floor, Wall and Roof. So does the later helper that keeps a found flag and checks Floor, then Roof.

The callers are changing. Blueprint now passes (int)BuildableObjectType.Floor or (int)BuildableObjectType.Wall as the mask and gives no placement index. Two things break as a result. First, the call sites do not fit the signatures because placementIndex has no default. Second, the callee reads the mask in a different set of numbers from the one the callers use to build it. If BuildableObjectType and BuildableObjectTypeFlag give different ints to the same name, a floor blueprint could trigger a wall check, or nothing at all. I want one enum to be the source of both sides.

I choose BuildableObjectType for that role. The callers already switch on it, and the per-type helpers already take it, so each check and its dispatch then name the same member. The other route would be to make every caller cast BuildableObjectTypeFlag values instead. That keeps two parallel enums in step by hand, which is the kind of mismatch I am fixing. For the index I give placementIndex a default of 0 on both public entry points. Blueprint callers then need not pass a number they have no use for. Callers that do pass an index keep passing it unchanged.

The risky edge case is the enum values themselves. This approach only works if BuildableObjectType members are distinct nonzero bits. If Floor is 0, then mask & 0 is never nonzero, and floor removal would silently stop. If members are sequential, say 1, 2, 3, then Roof or Decoration could overlap with the bits of other types. I need to check the enum's declaration before relying on this, and probably mark it as flags if it is meant for masks. I also want to keep the structure quirk in view: Blueprint marks walls, not structures, when a structure blueprint goes down. That is the caller's choice, and this work keeps it as is. In the special-structure helpers the wall branch sits in an else-if after the floor branch, so a combined floor-and-wall mask only follows the floor path. I keep that control flow unchanged.

Beyond this file, every other caller of these two methods and of the special-structure helpers needs a look. Some may still build masks from BuildableObjectTypeFlag, or pass MapDataType the way Blueprint used to. Each one has to switch to BuildableObjectType ints, or its masks will be misread. If nothing else uses BuildableObjectTypeFlag afterwards, it can probably go later, but I will not assume that now.

A test should place a floor blueprint that is not grass over an existing floor. It should confirm the floor is marked and then removed. A wall or structure blueprint over a wall should clear the wall, and a roof blueprint over a roof should clear the roof. A call that leaves out placementIndex should behave the same as passing 0. A mask that combines two types should hit both per-type helpers and no others. A mask with no matching bits should return false.